The main window has no way to work with orders. Users cannot open a sales (매출) or purchase (매입) order form from the ribbon, and there is no view of one day's trades. Product registration cannot be reached from the main window either. When the login flag is off, a fixed list of menus (매입, 매출, 수금, 지급, 입출금, 조립) is hidden wholesale. We want order menus enabled or disabled per the user's own permissions. We want a daily trade list filtered by date and trade type, and saved orders turned into trades shown in today's list. A closable getting-started guide should walk new users through the steps.

Right now, when `Dbconn.login` is false, `strNoShow` is set to "매입,매출,수금,지급,입출금,조립,". The non-empty check that follows then hides those menus. That is an all-or-nothing rule. It knows nothing about which user is working or which kind of order they may open. The main form also has no handlers for opening order forms, no daily trade view, and no starting guide, so the order workflow cannot be reached from here at all.

I'm setting `strNoShow` to an empty string in that branch, so the blanket hiding stops. Access to the two order buttons moves into a `menu_setting` method. It enables `barButtonItem1` from `Dbconn.can_open("", "", "매출")` and `barButtonItem2` from `Dbconn.can_open("", "", "매입")`. I prefer this to extending the comma-separated string, because the string cannot express "this user, this trade type". A per-button check also keeps the decision next to the button it controls. I still need to confirm where `menu_setting` gets called during startup, and what `can_open` does with empty first arguments.

Both order buttons go through one `order_open(type)` method. It builds `INPUTORDER(Dbconn, this, type)` and shows it modally inside a `using` block, which disposes the form afterwards. The order form gets a reference back to the main form so it can call a public `update_trade(key, type, silent)`. That method calls `Dbconn.Db_order_to_trade(key, type, id)`. If `silent` is false, it also switches to the `pageDaily` tab and sets the date picker to today. In both cases it finishes by refreshing the list. `barButtonRegestry` opens `ASIGNMENT` the same modal way.

The daily list is a `gridMain` grid. Above it sit a date edit, a type combo box and a refresh button, and all three share `Button_reflash_Click`. That handler loads only when `Dbconn` is not null and `Combobox_type.SelectedIndex >= 0`. This matters because the date picker's `ValueChanged` can fire during setup, before any type is chosen. One edge case: with `silent` false, setting `Datetimepicker.DateTime` probably triggers `ValueChanged`, which refreshes once, and then the explicit call refreshes again. A second load is cheap and keeps the silent path correct, so I accept it. The grid columns bind to `num`, `customer`, `user_name`, `type`, `price` and `memo`. `Db_load_daily` has to return those field names, and I need to verify that in DBCONN.

The guide is six bottom-docked panels, each filled by a label from `step_setting`, and all start hidden. `panelStepShow(bool)` toggles them together. Because the label fills its panel, the close action is wired to the label inside `lblStepExit` (its `Controls[0]`), not to the panel, and it gets a hand cursor. A small `exception` wrapper passes errors to `Dbconn.exception` only when `Dbconn` exists. Elsewhere, `INPUTORDER` needs the matching constructor and must call `update_trade`. DBCONN needs `can_open`, `Db_load_daily` and `Db_order_to_trade`. Who calls `panelStepShow(true)` still needs a look.

Tests should pin down four things. First, the order buttons follow `can_open` for each type independently. Second, a refresh with no selected type does nothing and does not throw. Third, `update_trade` with `silent` false lands on `pageDaily` with today's date and the converted trade visible, while with `silent` true it leaves the tab alone but still refreshes. Fourth, clicking the close label hides all six guide panels.